The temple fire stays dead for good once the player dies. After a PlayerDeath event it never plays its button interactor again, even after the player respawns. This can leave the puzzle unsolvable. The fire should only be blocked while the player is dead, and should work again after respawn.

Right now FuocoTempio sets playerDead through OnPlayerDead when PlayerDeath fires. The only place it is cleared is Awake. CheckTags refuses to play the interactor while the flag is set. So one death disables the fire for the rest of the object's life, and nothing in the class ever resets it. I don't want to reset the flag from some other component, or rebuild the object, so I'll have FuocoTempio listen for GameEvent.Respawn in Awake next to the PlayerDeath listener and clear playerDead there. Awake still sets the flag to false initially. The doc comment on CheckTags needs updating to say the block lasts from death until respawn.

The "at most once" behaviour should still hold. A play after a respawn should still count as the single play, and later collisions shouldn't replay it. I'd want to confirm how that once-guard interacts with this. The test should register an EventDispatcher. It should check that a collision after death does nothing, then notify Respawn and check the interactor plays. Then, after stepping time, a further collision should not replay it.